The payback-style move numbers in the race simulator are hard-coded literals scattered through the code. These include the sleeper drain share, the decoy cost and charges, rage bursts and speed, the bide caps and boosts, and the evade odds. Tuning them means hunting down each magic number. Each should be defined once, in a single named place, so balance changes stay consistent.

The drain branch picks the stolen share as a flat 12/100 when the move's Note is "sleeper". Otherwise it is 5/100 scaled by the power, clamped to 1–75, over 75. The 12 is a bare literal, like the 5% decoy cost, the 2 decoy charges, the 3 rage bursts, the 4% rage speed, the bide cap of 3 and its 3%+2%-per-hit formula, and the one-in-three evade roll elsewhere. I'm moving all of these onto named constants on PaybackMove so the numbers live together and carry names. The dream drain becomes PaybackMove.DreamShare, still divided by 100, so it still means a percent.

I'm only swapping the sleeper literal. The 5% base and the power clamp belong to the general drain formula, not a payback tuning knob, so they stay inline. The constant has to keep the value 12, or behaviour silently shifts. Comments that quote "a flat 12%" need to stay true to that value. A test should pin a sleeper drain taking 12% of the target's StaminaMax, capped by her current stamina so it never goes below zero. It should also pin a non-sleeper drain at power 40 coming out near 2.67%.